The object type wizard's main class is hard to read and maintain. Many locals have meaningless or misleading names, such as bc, temp, temp2, s, i, g, k and d. A flag named done actually means "try again", and one named temporary actually means "the protocol is IEC61850". Some locals are never used, and many values are declared and then assigned on the next line. I want the code tidied so that each name says what it holds. The wizard's behaviour must stay exactly the same, because this code talks to real relays and imports configurations.

The class works, but reading it means decoding names. In the revision handling, `bc` holds the revisions that `wizardXML.ReadValues` lists for an IED key. In the configuration-name parsing, `temp` and `temp2` hold an IED type and its underscore-separated parts. In the stored order number path, `s` is the order number and `i` is the array of combo indexes it converts to. The import routine saves the GUID, kernel and structure type as `g`, `k` and `d` so it can find the object again. The password loop uses `done = true` to mean "show the dialog again". `ReadIEDConfigurationType` gates its whole body on a bool called `temporary` that is really "protocol starts with IEC61850". In the scan path, `returnValue` is the result of `mre.WaitOne`, which the comment already says means "signalled". I want every one of these renamed to its meaning: `listedRevisions`, `iedType`/`typeParts`, `keyParts`/`configurationName`, `storedOrderNumber`/`comboSelect`, `guid`/`kernel`/`structureType`, `retry`, `isIEC61850`, `signalled`.

There is also dead weight. The configuration-name-changed handler reads `TypeOfHardwareCombo.Text` into `typeOfHardwareCombo` and never uses it. The root-path setup builds a string `s` and char array `cs` but then splits on `Path.DirectorySeparatorChar`, so both can go. `SetDRAVEVIOLogo` builds the same `cs` only to split on a backslash, so splitting on '\\' directly does the same thing. The `new string[0]` initializers before `out` arguments are overwritten by the call and add nothing. Several spots declare a local with a placeholder and then assign it straight away: `wizPath`, `saveFileName`, `value`, `pathParts`, `tempIEDString`, the `Size` objects and `objecctType`. I'll fold each into one statement. The `(Form)dialog` casts in `MessageBox.Show` also look redundant, since the dialog is probably already usable as the owner window. I still need to confirm that overload resolution picks the same owner overload.

I'm choosing a pure rename and inline over restructuring. For example, the two revision-lookup loops could share a helper, and the "Revision" prefix strip with its magic 8 could be generalised. But that would change control flow in code I can't easily exercise against hardware, and it would blur a review that should show no logic changes.

The edge cases are about keeping semantics exact. In the first revision loop, `i` must stay declared outside the `for`, because `i >= listedRevisions.Length` is checked afterwards. I also keep the empty-list behaviour: indexing at `Length-1` throws, and the surrounding catch skips it, as the comment says. In the second loop I want to scope `j` inside the `for`. The compiler will tell me if `j` is read after the loop, but I should look anyway. In the password loop, the inverted-sounding `done` becomes `retry` with identical assignments: true before the loop, false at the top of each pass, true after a failed login. The message still uses the first failure's `e.Message`, as the comment notes, and that remains unchanged.

Nothing outside this file needs changing, because every renamed item is a local. Fields like `sIED`, `nso` and `returnValue` in the import method stay as they are. The import method's `returnValue` is a different variable from the scan method's local, and I leave it alone.

Tests should pin down behaviour, not names. When an IED key lists revisions that don't include the current one, the revision box should fall back to the last listed revision, and an empty list should leave the box untouched. Three-part and four-part IED type names should still yield the configuration name from the right position. A stored order number should map to the same text boxes. The package root should still resolve two directory levels up. A failed import should still re-fetch the object by GUID.